The interfaces grouped under the AddinInterfaces.Interfaces.NameRanges namespace are a catch-all. They describe highlight objects, repair candidates, worksheet helpers and budget and report contracts, none of which belong under "name ranges". I want that namespace dissolved so each type sits with the feature it belongs to. The add-in must still build and behave the same everywhere. This matters because every consumer currently pulls in an unrelated namespace just to reach these types, which makes ownership and future moves harder to see.

This file imports AddinInterfaces.Interfaces.NameRanges but already imports Highlight, Repair, Reports and Models. Once the NameRanges contents are spread into those feature namespaces, and into others such as WorksheetManager and Budgets, the import here becomes dead and then a compile error. So I drop it, along with the same import in the other consumers. Where a file genuinely used one of the moved types, it takes the new namespace instead. The provider classes that implement the shared contract probably also need the new GetSheetNamesWithDeletedPublishItems member, returning an empty list, since published items are owned elsewhere.

While touching the call sites, I change the LogExceptionError calls here from the named `checkToReport: true` to a plain positional `true`. The extension-method calls elsewhere, which use `logLabelAndErrorMessage: true`, get the same treatment. The likely reason is that the bool parameter's name is being settled or renamed in the shared utility as part of this reshuffle. Named arguments tie every caller to the exact parameter name, and they would break the build the moment it changes. Positional arguments survive the rename. Keeping the named form and renaming it at each site would just repeat the coupling.

The risk is that positional `true` binds to a different parameter than before. This is especially likely if LogExceptionError has overloads or an optional parameter sits between the label and the flag. I still need to check each overload, both the static ExceptionUtils form and the extension form, and confirm that the third argument is the reporting or labelling flag. A check should pin down that the solution compiles with no reference to the old namespace. It should also confirm that an exception thrown in, say, SwitchDocumentAccordingToOsIfNeeded is still logged with the reporting behaviour it had before.